When issuing delivery order items, a delivery order is sometimes marked as issued even though some serials still wait on issuance through their packing. At other times the update fails outright when the last serial was delivered via packing rather than direct picking. The order should be flagged issued only when every related serial is truly issued. Its issued date should come from whichever source the last serial actually uses.

Inside the loop over each delivery order detail's serials, isPendingIssue is set from the packing route. When a serial has a PackingSerialId, the flag is assigned whether any picking serial under that packing is not issued. Because this is a plain assignment, a later serial whose packing is fully issued resets the flag to false. That wipes out pending state found earlier, and the order can be marked issued too soon. Accumulating with a logical OR keeps any earlier pending result sticky. I expect the direct-picking branch above probably sets the flag only to true, so it still needs a quick look, but OR-ing is consistent either way.

The issued date has a second problem. It always reads the last serial's a_picking_serial.IssuedDate, which is null for serials that came through packing, so it throws. I'll branch on PickingSerialId: use the direct picking serial when it is present, otherwise a_packing_serial.a_picking_serial. Whether that packing-side navigation property and its IssuedDate are right, and whether the packing-side collection is the same a_picking_serial used in the pending check, still needs a look. Tests should cover a mixed order where an early packing serial is pending and a later one is issued, which must not mark the order issued. They should also cover a fully issued order whose last serial is packing-based, checking that IssuedDate is set without error.